The two routines that show, hide, enable and disable the heating and cooling controls when an option is picked are hard to read and to debug. They pack three or more assignments onto each line with colons, so a breakpoint or stack trace can only point at a whole group, and a small change makes a noisy line comparison. I want each assignment on its own line, in the same order. Every option ("Specified Duty", "Specified Temperature", "Constant Temperature", "LMTD", "Dynamic", "Condensing") must show and enable exactly the same controls as it does now.

Today the heating routine first works out `ua`, `medium` and `flowing` from `opt`. It then sets `duty`, `settemp` and `condensing` on one colon-joined line. After that it sets the visibility and enablement of each label, text box and unit combo trio, one trio per line, also joined with colons. The cooling routine below it does the same for the duty/UA pair, the liquid UA top and bottom fields, the medium flow and temperature pair, and the Cp and inlet temperature fields. The logic is fine. The trouble is only the layout: a breakpoint can't land on, say, `txtL_UA_Bot.Enabled` alone. A one-control fix also rewrites a whole line and hides what really changed.

The fix is to put each colon-separated statement on its own line. I'll keep the statement order and the right-hand expressions exactly as they are. I thought about going further, for example a helper that takes a label, text box and combo and sets all three at once. That would be tidier, but it is a real change in structure and needs new code. I also considered a table of control trios keyed by option. That is even more of a rewrite, and it would make the separate `Visible` and `Enabled` rules harder to follow. Neither option is needed to fix the readability problem, so I'll make the smallest change that keeps the behaviour the same and leave any helper for later if the pattern keeps growing.

Order matters in a few places, so I have to keep it exactly. `txtL_UA_Top.Enabled`, `cboL_UA_Topuom.Enabled` and the whole bottom trio read `lblL_UA_Top.Enabled` after it has been set. `txtMassMed` and `cboMassMedUOM` read `lblMassMed.Enabled`. In the cooling routine, the `L_UACool` fields, the `tcool` trio, the `Cpcool` trio and the `tcool_in` trio each copy the label's `Enabled` value. Each label assignment must stay ahead of its dependents, and splitting the lines in order does that. The line `duty = opt = "Specified Duty"` uses the first `=` to assign and the second to compare. That meaning doesn't depend on the colons, so splitting is safe. None of the joined lines are single-line `If` statements, where a colon would change what falls under the condition. So this is only a layout change.

The two comments stay where they are. One notes that a condensing medium takes a latent heat instead of an inlet temperature. The other notes that duty and UA share one place, as do the medium temperature and the medium flow. Each still sits above the statements it describes. The code around them is not touched: the `If medium Then` block that re-initialises `cboTmeduom`, and the `lmtd` local and `ControlContext.coolopt.value = opt` in the cooling routine.

Nothing outside these two routines should need to change, because no names, signatures or values move. If other handlers elsewhere use the same colon-joined trio style, they might deserve the same treatment later. That needs a look but doesn't block this work.

For testing, the check is that behaviour stays the same. For each heating option, a test should record the `Visible` and `Enabled` state of every control these routines touch. It should do this with `cboValidPhase.Text` set to "Vapor-Only" and to some other value, because the UA top and bottom fields depend on it. The result must match what the current code gives. The same goes for each cooling option, covering duty versus UA, LMTD versus the temperature fields, and the Cp and inlet fields. A snapshot comparison of these states before and after the change is enough.